Reading sensor rows from the Aquaflex Access database fails when a row has nulls in its nullable columns, such as SENSOR_ID, VERSION or CONNECTION. Those rows should read back with nulls, both for a date range and for the last-40 query. Two write paths also need to be pinned down. Inserting sensor data must produce the same stored values on a machine whose decimal separator is a comma. Adding a batch that contains a row with no moisture should report failure while still writing the other rows. Sites run on mixed locales and older data, so these cases occur in practice.

`AquaflexAccessData.FromReader` builds each row with direct unboxing casts such as `(int?)reader["SENSOR_ID"]` and `(Int16?)reader["CONNECTION"]`. OleDb returns `DBNull.Value` for a null column, and an unboxing cast from `DBNull` to a nullable type throws. It does not give null. So any row written without a sensor id, version or connection makes `GetSensorDataAsClass` and `GetSensorDataLast40` throw, even though the properties are nullable. The fix is to read each nullable column with `as int?`, `as double?` or `as Int16?`. That turns `DBNull` into null and still yields the value when the stored type matches. I keep the exact-type rule from the existing comment: a SMALLINT still has to map to `Int16?`. The risk with `as` is that a type mismatch now quietly gives null instead of throwing. The tests that read back populated rows, for example the `(123, (short)5)` check, catch that, because a wrong type would show up as a null there. The non-nullable LOCATION_ID and DATE_TIME keep their hard casts.

To test the read side, I insert a bare row directly through `TestDatabase.Execute`, filling only LOCATION_ID, DATE_TIME and MOISTURE_RAW. It needs a location id that no other row uses. I then assert that the moisture reads back as 5 and that SENSOR_ID, VERSION and CONNECTION are null. I check this through the date-range read, and all but VERSION through the last-40 read, since they probably share `FromReader` but come from different queries.

For inserts, `InsertSensorData` probably puts values into the SQL text, and a double like 1.5 formatted under de-DE becomes "1,5". That either breaks the statement or stores the wrong value. The test should switch the thread culture to de-DE around the insert only and restore it in a `finally`, so other tests are not affected. It then checks the stored moisture is 1.5 and the CONNECTION is 2. How the insert formats its values still needs a look. The fix belongs there, by formatting with the invariant culture or by passing parameters.

For `AddSensorData`, I want a batch that mixes a row with no moisture and a normal row to return false. The normal row should still be written. I build the bad row with `CreateDataRow(soil)` at hour 2, add a good row at hour 3 with value 30, and expect the stored moistures over the day to be 10, 20, 30. Whether the current code already skips the bad row and carries on, or stops the batch, needs checking against that expectation.

The updater parses its installed version with plain `double.TryParse` and has the same locale problem. I change it to use the invariant culture and give it a matching de-DE test, so both culture fixes are covered the same way.